When a new daily challenge or daily endless seed arrives, yesterday's scores and deaths are wiped, but the pickups collected on yesterday's daily runs stay in saved prefs. They should be cleared together with the scores, so today's daily starts with a fresh pickup state.

In ProceduralLevel, a seed change is detected when the server data has arrived and the last stored seed differs from today's. At that point the code calls ScoreManager.ResetDaily (or ResetDailyEndless), clears the matching deaths through DeathPointManager, and stores the new seed. The per-level pickup entries keyed like pp_Daily_idx049 / pp_Daily_flg049 and pp_DailyEndless_* are never touched, so they carry over into a run whose layout differs. The fix is to add a pickup-clearing call for each mode in the same branch, right beside the death clearing, so all of yesterday's per-seed state is dropped in one place. Clearing on every level load instead would wipe pickups in the middle of a day.

ScoreManager probably needs ClearDailyPickups and ClearDailyEndlessPickups that remove every key with the mode's prefix. Because "pp_Daily_" is not a prefix of "pp_DailyEndless_", the two modes stay separate. In the existing ModeSelectTests scenario for the day rollover, I am seeding both modes' pickup keys and asserting that no _idx049 entry remains in the prefs file after the dailies are played.